On the login panel, if a user clicks into the password box and then leaves it without typing, the box should show its placeholder hint again as readable text, not masked. We want this behaviour pinned by a test so it doesn't regress.

The login test opens the main form, finds the email and password message labels, and clicks btn_login with empty fields to check the "required" messages. Nothing currently checks what the password box looks like after focus comes and goes. The password field is probably a custom control wrapping an inner TextBox named txb_control. On focus it likely clears the hint and turns on UseSystemPasswordChar. On leave with nothing typed it should put back Utils.lg("p_holder_pass") with masking off. If masking stayed on, the hint would show as dots.

I'll add the check to the existing empty-submit test, since it uses the same form state. The test focuses the inner password TextBox, then moves focus to the email box's inner control, and calls Application.DoEvents so the focus events get processed. It then asserts that the text equals the localized hint and that UseSystemPasswordChar is false. Running this before the login click also confirms the hint text still counts as empty for validation.